The browser-facing handlers that load and save the quick-app, Toutiao/Douyin and WeChat mini-program settings are written against helpers and model members this project does not have: a user context for the id and token, a config helper, a warning-popup helper, an operation logger, and older member names on the request models. The code needs to build and run against what the project actually provides. It should send the site id and current token, read endpoints from app settings with the same fallbacks, log failures rather than pop up a warning, and still record each save and always answer the page.

Every handler here builds a JSON body, posts it with HttpUtil.SendHttpPost, parses a non-empty reply into a JObject and hands it to the page through ExecuteJavascript on the named frame. Three of them post only when GetAuthData allows it. The three save methods then log an XIUGAI operation. Each catch block calls Tip.Warn and sends a fixed error message to the page. The identity in the body comes from UserContext.Current.LoginUser (WxOpenUserId and Token), and the endpoint comes from AppConfig.GetSetting with a built-in default.

The trouble is that these names do not line up with the rest of the project. Tip.Warn is not in the repo at all, and UserContext, AppConfig and OperationLogger probably aren't either. The sibling handlers being moved over at the same time already take the token from SystemPara.GetToken(), identity from PublicData.Instance, endpoints from ConfigurationManager.AppSettings with a `??` fallback, log through MyDebug.debug, and record operations with OperationLog.AddOperationLog. So the fix is to use those same calls here rather than add thin wrappers named after the missing helpers. Wrappers would keep two ways of doing the same thing, and the other files are clearly settling on one.

For identity, the field that used to carry WxOpenUserId now carries PublicData.Instance.InitData.Siteid. This applies to the JObject bodies, to ModParameter and to ModSetCompanyInfoRquest. The typed models also need their members spelled the way the project's model classes define them: keys and siteid on ModParameter, siteid on the request, and key on ModSetCompanyInfoType. Those member names become the JSON field names, so I still need to check the model classes to confirm they are exactly keys, siteid and key, and that nothing like a JsonProperty attribute renames them.

For configuration, AppSettings[key] ?? default falls back only when the key is absent. If the key is present but empty, the empty string is used as the URL. I probably can't rely on AppConfig.GetSetting having behaved that way. I keep every key and default string exactly as it is. I also leave the two fetch methods that pass 30 as the timeout alongside the others that pass 30000; that difference is worth its own look, but it is not part of this move.

The failure path changes in one visible way. Tip.Warn showed the problem to the user, but MyDebug.debug only logs it. The page still gets the error call in every catch, so it is never left waiting, and I update the comment to say the exception is logged rather than shown. The ordering of the log calls stays as it is: two saves log before the page call, and the mini-program save logs after it. The same goes for the empty-reply behaviour, where jobject stays an empty JObject in the first fetch and is passed as-is in the saves.

Tests should pin down four things. First, the serialized bodies carry siteid plus the key/keys fields, with the same values as before, and contain no WxOpenUserId or para fields. Second, the token comes from SystemPara.GetToken(). Third, when the app setting is missing, the built-in default URL is posted to. Fourth, when the post throws, MyDebug.debug receives the exception and the page's error script still runs, with OperationLog.AddOperationLog recorded exactly in the cases it was recorded before.